In the employee claim-cap save handler, the adapter variable is named `iFace`. That name suggests an interface, but the variable holds a concrete `ClmEmpCapAdapter`, so it misleads readers. Give it a name that says what it holds, and keep the behaviour exactly as it is.

Right now the save logic builds an item from each grid row, using the `lblEmpNo` label and the `wneLimit` numeric edit. It creates a `ClmEmpCapAdapter` stored in `iFace`, opens the database and calls `Update(ref DbConn, item)`. If that fails, it shows `ErrMsg` through `MsgBox.MsgPrompt`, closes the connection and returns. The name `iFace` reads like an interface reference or a leftover, and it says nothing about employee caps. That makes the method harder to scan next to other adapter code.

I'm renaming it to `empCapAdapter` and updating its three uses in this block: the construction, the `Update` call and the `ErrMsg` read. It is a local variable, so nothing outside this method depends on the name and no other files need to change. I'm leaving the control flow, the open and close calls and the error message handling untouched. There is nothing new to test. A build plus a quick save that succeeds and one that fails should be enough to confirm behaviour is unchanged.